The high-score loading code in PlayerHighScore is hard to read. The flag that decides whether scores get wiped is named as if it meant the opposite, and the version is set from a bare number. Behaviour should stay the same, but the intent should be obvious.

Right now the load routine sets a boolean called _loadSuccess to true. It then assigns it the negation of the parse result: true when processHighScoreString_0 or processHighScoreString fails. It calls reset() when the flag is true. So the flag really means "parsing failed, reset needed." The name says the opposite, which makes "if (_loadSuccess) reset()" read like a bug. It also makes the "save after a successful ORG-format upgrade" branch, "if (!_loadSuccess) Save()", confusing. I'll rename it to _needReset and leave every assignment and condition as it is, so the logic is untouched. The default of true still covers the empty-string case, where nothing is parsed and reset() must run. I'll also set m_version from IO_VERSION_1 instead of the literal 1, matching the constants the switch already uses.

This is a rename, so a test should pin down the existing behaviour. An empty string triggers reset(). Valid version-1 data loads without a reset. Valid original-format data loads and then saves. Unparseable data resets.